Clearing the target frame rate field in the settings panel and pressing apply should keep the previous frame rate, still apply the other settings such as vSync, and close the panel. An empty field must not block the rest of the apply.

ApplyAndClose in SettingsPanel probably reads targetFpsInput and turns it into a number before it applies anything else. When the field is empty, that conversion likely fails or throws. The settings after it, and the step that deactivates the panel, would then never run. The cleanest behaviour is to treat an empty entry as "no change": keep the value CurrentSettings already holds and carry on. Falling back to a fixed default would be wrong, and so would refusing to close. I still need to look at whether non-numeric text goes down the same path.

The test should pin down the whole chain in one run. It opens the panel, clears the frame rate field, turns vSyncToggle off and applies. It then checks three things: isActive is False, ReadCurrentTargetFpsValue still reports 60, and currentVSyncToggled is 0. Together these show that the rest of the apply went through and the frame rate stayed the same.